The downloader test does not exercise 005 the way users meet it. It builds TestingWebDownlod.Form1 in-process and calls GetInstallationFile directly, because the Activated handler that normally runs the download never fires under a bare Xvfb. The test should run the downloader as Install Now really starts it: fetch the offered upgrade, save it, start it and close on its own.

Right now the test creates Form1 with the URL, the name "StandIn" and the temp folder, then calls GetInstallationFile itself. That skips everything that decides whether the download runs at all: argument parsing in Main, showing the window, and the handler that kicks off the work. A regression there would still pass. I want to launch DownloadAndInstall.exe from ProgramsTests.Bin under mono, with UseShellExecute off, passing the same three arguments: the StandInSetup.exe URL, StandIn and the folder, quoting the paths. Then I assert that it exits within 60000 ms, which also confirms the window closes by itself instead of hanging.

This depends on the downloader window actually starting its work under the test display. I probably need to confirm that in the program itself. The checks after the download stay as they are. StandInUPGRADER.exe must match the length of StandInSetup.exe, and the loop still polls for the .log file that the started upgrade writes. If the process times out, the assertion fails before those checks, so the failure points at a hang and not a missing file.